The matches fragment that builds the day-by-day pager is hard to read because its locals and parameters have meaningless names. The seven page bundles are called n, l, m, p, a, g and q. CreateBundle takes an int called v and builds a bundle called a. The tab view is layout1, the day label is textHome, and the registered calendar fragment is d. Anyone touching the tab or calendar logic has to work out what each one means. I want these names to say what they hold, with no change in behaviour, so the file is safer to maintain.

The fragment builds seven pages for the view pager. Six RecyclerViewFragment pages hold the days from three days ago to two days ahead. The seventh page is a RecyclerCalendarViewFragment that starts from today. Each page's MvxViewModelRequest gets its own bundle from CreateBundle(now, offset). The bundle variables are single letters with no pattern: n for -3, l for -2, m for -1, p for 0, a for 1, g for 2, and q for the calendar's 0. Nothing in those names ties a letter to its offset. A reader has to follow each argument back to check that page 3 really gets today.

I'll rename the bundles after the day they represent: threeDaysAgo, twoDaysAgo, yesterday, today, tomorrow, inTwoDays, and calendar for the calendar page. That way the page list reads correctly at a glance. The comment about the order matching tab indices 3 and 6 becomes easy to check against the names. I'm not changing the bundles into a loop or an array indexed by offset. The existing comment warns that the tab listeners depend on these exact positions, so the explicit list stays.

CreateBundle's parameter v becomes days and its local a becomes bundle. The "date" key and the default now.AddDays(...).ToString() formatting stay exactly as they are. The view model probably reads that value with a culture-sensitive DateTime.Parse, so the format must not move. In SetTabLayout, layout1 is the tab's LinearLayout inside the tab strip, so it becomes tabView. In SetTabTitle, textHome holds the weekday label ("TODAY" or the en-US three-letter day name), so it becomes textDay. textDate and info already read well. In both tab listener branches guarded by tab.Position == 6, d is the fragment returned by GetRegisteredFragment, so it becomes fragment. The null check and the casts to RecyclerCalendarViewFragment stay as they are.

Every rename here is local or a parameter, so no caller changes. CreateBundle is private and is called by position, not by parameter name. The same meaningless names turn up in the sibling fragments and view models: MatchDetailsFragment's CreateBundle and SetTabTitle, the combos fragment, StatsFragment's AdListener, and the view models' parse locals. It makes sense to rename those in the same pass for consistency, each on its own terms.

The risk lies in the renames themselves. I need to be sure every use of a renamed variable is updated and that no new name clashes with a member. For example, "calendar" and "today" must not shadow any field the file already has. I also need to check that each bundle still goes to the same page index: -3 to page 0 through +2 to page 5, and the calendar's 0 to page 6. A compile catches missed references but not swapped arguments, so I'll check the mapping by eye.

No behaviour should change, so a test should pin down what is already true. The pager has seven pages. Page 3 is titled "TODAY" and carries today's date string. Page 6 is the calendar page and carries today's date. Pages 0 to 5 carry the date offsets -3 to +2 in order. The tab labels keep their en-US uppercase format, such as a three-letter weekday and "dd MMM". Selecting or reselecting tab 6 still reaches ShowCalendar or ToggleCalendar on the registered calendar fragment.